With shadow volumes enabled and coloured shadows turned off, a light currently lights everything in the normal pass, so its shadows never look right. The light should stay out of the base pass. Its contribution should be added back only outside the volumes, and only on the opaque sub-objects it actually reaches.

Right now, every enabled light in the frame loop gets `Actived = Enabled`, is transmitted, and joins `activeLights`. So a light using plain `ShadowVolumes` also lights the first opaque pass. When its generator later adds the light back outside the shadow volumes, the light is effectively counted twice, and shadowed areas get the light anyway. The fix is to clear `Actived` for such a light when `DranoLiaCore.Shadows` is on, the method is `ShadowVolumes`, and `ColoredShadows` is false. It still gets transmitted and stays in `activeLights`, now keyed on `Enabled` and not `Actived`, because the generator needs it. I can't gate the whole branch on `Actived`, because that would drop the light entirely. Coloured volumes and shadow maps keep their current behaviour.

The generator also needs to know which surfaces to relight. After the opaque list is sorted, I fill each light's `AffectedSubobjects` with the opaque subs whose parent intersects the light, clearing the list first so nothing stale carries over between frames. Transparent subs are left out. The generator's use of that list still needs a look. A test should check that the first two draws lack the lamp and the volume is the third draw. It should also check that the relit draws carry the lamp with additive One/One blending and the stencil function `Greater`, and that `Actived` ends false.